The wireframe drawing code for spheres names its variables backwards. The value that sweeps a full 360° around the axis is called a latitude, but it is really a longitude. Each ring drawn at a fixed height is a line of latitude. Each line drawn across the heights at a fixed angle is a meridian. Anyone reading or changing this code is likely to confuse the two sweeps. The names should describe what the values are, and the drawn output must not change. The nearby capsule drawing code has similar vague names (`data`, `points1`) that would benefit from the same care.

CX_Sphere.Draw builds two lists of angles. heightData holds `heights` values from 0 up to just under 180° in radians. The second list holds `latitudes` values from 0 up to just under 360°. Both lists feed CX_Math.GetPointOnSphere. The first loop makes one closed ring per height, closing it by appending the ring's first point. The second loop makes one meridian per around-the-axis angle and ends it at Mathf.PI. The full-circle angle is therefore a longitude, not a latitude. I'm renaming `latitudes` and `latitudeData` to `longitudes` and `longitudeData` everywhere they appear, including both nested loops and the pole point.

I considered renaming `heights` to latitudes, but I'm leaving it alone. Its values run from 0 to π, so it is a polar angle measured from a pole rather than a latitude measured from the equator. Calling it latitude would just add a new inaccuracy. It is still worth checking that GetPointOnSphere's parameter names agree with this reading. The counts of 10, the ring closure and the extra point at π all stay as they are, so no geometry changes.

In CX_Capsule's drawing code I'm doing matching cleanup. `data` becomes `angles`. The `line` local is assigned but never used, so it goes and the list is added directly. `points1` becomes `linePoints`. None of this should change behaviour either. A test should confirm that both Draw methods emit exactly the same sequence of line segments as before: the same points, in the same order, with the same ring and meridian closure.